The extra content panel in the cover list view misbehaves when new content is handed to it while it is already open or still closing: it can collapse or jump instead of staying open. Showing content should always leave the panel open at its normal width.

Right now the method that places a control into column 1 of gridBottom just starts extraAnimation on extraContentColumn's width, trusting that From and To are still set for opening. The comment says ExtraAnimationCompleted flips From and To after each run so the next run closes. That only holds if calls strictly alternate. If content arrives while the panel is open, the flipped animation closes it; if it arrives mid-close, it starts from a stale From and snaps. The close path already sets From to the current width, but still relies on the flipped To being zero.

I'll make each path state its whole intent: opening sets From to the current column width and To to defaultGridLength, closing sets To to zeroGridLength as well as its current-width From. That removes any dependence on run order. The flip in ExtraAnimationCompleted then becomes redundant and probably harmless, but it still needs a look so it does not fight these values. A test should show content twice in a row and expect the width to stay at 220, show content during a close and expect it to reopen smoothly, and close during an opening without a jump.